The villain-encounter test on the normal map reaches its starting state by finishing a stage and changing scene by hand. This duplicates the stage-clear flow that other tests use and can drift from it. The test should reach "back on the map after clearing a new stage" the same way those tests do.

Right now the test boots to the normal map, then calls FinishStage with the Normal event type and arguments 0, 1, 1. It changes scene to NormalMap and waits up to 30 seconds for the scene change to end and MapManager to report the scene initialized. Only after that does it look for VillainsEncountWindow. That is a hand-rolled copy of "clear a stage and come back to the map". GameJobsTests.ClearTheNewStage already exists for this, so I'll call it and drop the three inline lines. Keeping a private variant means two paths that can diverge.

One thing needs a look first. I should confirm that ClearTheNewStage clears a stage that meets villain 1 at level 1, as the comment says. I should also check that it waits for the map to be initialized before returning. The following RunUntil for VillainsEncountWindow only allows 20 seconds and assumes the map is ready. The test should still show that the encounter window appears and that OnNegative closes it.